The item-creator and editing code in the PCB drawing designer is full of casts that do nothing. Some cast a null argument to a reference type, some cast a newly built view to DrawingDocumentItem when the method already returns that type, and some box a bool as object. They make simple calls hard to read and hide what each call is for. The code should read cleanly with these casts gone, and it must behave exactly as before: the same overloads are chosen and the same objects are created.

Right now creators like BoardSectionView's and ViaTypeView's pass `((IPcbBoardReference)(null))` as the second constructor argument. The callout drag handler passes `((ISnapFilters)(null))` to `SnapManager.GetSnapPosition`. Neither cast changes behaviour. It only names the parameter type. The same thing shows up in many files: `(DrawingDocumentItem)` on return values that already match the return type, `(object)true` into `GetMovingSnapFilters`, an `as ISnapManagerPositionResult` on a value that is already that type, and long-winded LINQ casts in the transmission line table editor.

The one real risk is overload resolution. A cast on null only matters if a second overload of the same arity could also take null. Before I drop each cast I have to check that the `BoardSectionView`, `ViaTypeView`, `MbaView`, `WiringList` and `MbaSectionView` constructors, and `GetSnapPosition`, have only one candidate whose parameter in that position accepts null. Otherwise a bare null would be ambiguous or pick a different overload. `GetMovingSnapFilters` needs the same care: if it takes `object`, a bare bool still boxes to it. If there is a bool overload, the call would now bind to that one, so I need to look at it.

I would rather have the compiler prove each spot than add named arguments or other rewrites, because the aim is to remove noise, not add it. There is no runtime behaviour to test. A clean build with no new ambiguity errors or warnings, plus the existing editor tests passing, shows that nothing changed. It also helps to check that creating a board section view and a via type view still makes items with a null board reference.